The Encm3V5 view models still call the input validator under the old Bradalia.Common namespace in every text-bound property setter. The shared validator is now to be used from PeldeZa.Encs.Common, and the device view models should use it too. Numeric entry must keep working as it does now: byte, ushort, uint and float fields clamp or keep the previous value exactly as before.

In this view model the string setters RepeatAnswerString, TimeoutTcpModbusString and RingTimeoutString each pass the typed text and the current value to Bradalia.Common.InputValueValidator. They use ConvertToByteValid or ConvertToUint32Valid, assign the result back to the numeric property, and then raise the matching *String property so the text box reloads the stored value. The only problem is the namespace the helper is reached through. The neighbouring Encm3V5 view models use the same fully qualified calls for ping, NTP, IEC timers, ephemeral ports and thresholds, and all of them need the same switch to PeldeZa.Encs.Common.

A using directive plus short calls would also work. I am keeping the fully qualified form because that is the existing style, and it keeps each edit to the namespace prefix. It also avoids a possible clash if both namespaces are still referenced somewhere. Behaviour must stay the same. I probably need to confirm that the PeldeZa.Encs.Common version has identical method names and signatures and keeps the previous value on unparseable input. I also need to check that the project references the assembly that defines it. A test should pin down that out-of-range or non-numeric text, such as "300" for a byte field, leaves the prior value in place and still raises the string notification.